The ESmodule locate routine always sends its discovery request to the broadcast address on port 23. On networks where that broadcast doesn't reach the modules, or a different port is used, devices can't be found. Make the target address and port configurable, with the current behaviour as the default.

Right now the locate code opens a socket with broadcast enabled and a 3000 ms send timeout. It sends the Creator request to IPAddress.Broadcast on port 23, which are both hard-coded. It then sleeps for 1000 ms and drains the replies once. A site that needs a directed broadcast, a unicast to a known module, or another port has no way to change this without rebuilding. The project already keeps settings through RegENVIS. So I'll read "LocateIP" and "LocatePort" under the "ESmodule" key and fall back to IPAddress.Broadcast.ToString() and 23. That keeps existing installs unchanged. I prefer this over adding parameters to the locate method, because every caller would then need its own configuration path.

Edge cases: IPAddress.Parse throws on a malformed registry string, so a bad value will probably surface as an exception. I still need to check how the surrounding code handles that. The port overload of RegENVIS.Read probably returns an int, but I should confirm it does. A test should confirm the defaults still send to the broadcast address on port 23, and that stored values are honoured. Separately, the identity parse in the ESmodule structure now reads bytes 14 to 29 only.